Converting an SVG to DXF loses its text. Plain text and multi-line text come out with no TEXT entities, or with the wrong position and height. Each text and each tspan line should become its own TEXT at the right place, height and angle. Fonts named in the SVG should appear in the STYLE table, and "pt" font sizes should be read as points, so that labels survive the conversion.

This routine gathers the spans of a text element into one rich-text string. Near its end it picks the height it hands to Add_ShapeDocument. When a span's size differs from the base, TextSizeH holds only a ratio: a base of 10 and a first span of 20 gives 2. The routine then sets sFontHeight to TextSizeH / ScaleH, which divides a unitless ratio by the scale instead of a real height. The DXF writer is about to start emitting one TEXT per <x..>/<dy..> run and will drop other tags, "<s..>" included. So the height it needs is the base sFontHeight / ScaleH, used every time. I'll remove the TextSizeH branch and the comment that describes it. For now, runs with their own size will be written at the base height.

The position is the second issue. The writer places each run at x1 plus the run's x offset. Those offsets are probably measured from the first span's x, so the anchor should be firstspanx, not the element's x. I still need to check that firstspanx is set on every path through this function, including text with no tspans.

Other parts have to change alongside this. Add_Text has to write a real TEXT. The font table has to be read after the import, so that fonts from the SVG (numbered from 9) reach STYLE. Point sizes should go through Val, not SVGValY. Tests should check that tspans at x 40 and 50, with a dy of 10, land at (40,-95) and (50,-105) with height 8. They should also check that "a&lt;b" comes out as "a<b", that rotated groups give the right angle, and that a 12pt size gives a plausible height.